The shuttle switch script spells out the engine namespace on every engine type it touches: the base class, the shaft transform, the rotation vectors and the frame-time reads. The result is long, noisy lines that are harder to read than the rest of the project's scripts. The companion shuttle controller script does the same and is being tidied at the same time. I want the switch script to read like ordinary engine scripting, with short type names. It must behave exactly as it does now: same switch angles, speeds, phases and calls back to the owning shuttle.

Right now ShuttleSwController derives from UnityEngine.MonoBehaviour and keeps its shaft as a UnityEngine.Transform. Start takes the parent transform as the shaft and sets its local Z Euler angle from itsShaftAngle. The two coroutines, SwitchRtSequence and SwitchLtSequence, turn the angle at 240 degrees per second scaled by UnityEngine.Time.deltaTime. One clamps at -30 and moves itsPhase to 2. The other clamps at 30 and moves it to 5. Each rebuilds localEulerAngles with a new UnityEngine.Vector3 every frame, and when the loop ends it calls itsOwner.SwitchAction. A later method also writes the same vector after a switch on the phase. None of this logic is wrong. The only issue is that the fully qualified names make every line longer than it needs to be.

The fix is to import UnityEngine once at the top, next to the existing System.Collections import, and then drop the prefix everywhere. I could shorten only the worst lines or add a type alias, but that would leave the file half-tidy and unlike normal engine scripts. One using directive covers every occurrence. I have to make sure no short name becomes ambiguous. The file uses IEnumerator from System.Collections, plus Transform, Vector3, Time and MonoBehaviour. None of these clash between the two namespaces. System.Serializable stays qualified because System itself is not imported, so the attribute is untouched.

The same cleanup goes into ShuttleController, which holds the itsSwitch reference and calls SetOwner on it. There I also shorten WaitForSeconds, Time and the vector and transform types. Class names, public fields and method signatures stay the same in both files. That matters for the serialized references in scenes and for the calls between the two classes. A public field type written as Transform instead of UnityEngine.Transform compiles to the same type, so the inspector bindings should survive. Other scripts in the project might still use the long form, and that is worth a later look, but it is not needed here.

There is no behavioural test to write, since nothing should change. The check is that the project compiles cleanly, with no ambiguity errors. Then in play mode, clicking the switch should still swing the shaft to plus or minus 30 degrees at the same rate and trigger SwitchAction with phase 2 or 5, and the shuttle should still run its door and travel sequence as before.